Every unit type's static From factory, Mass among them, names its unit parameter targetUnit, even though that unit describes the incoming value. Callers and IntelliSense readers can easily take it to mean the unit being converted into. Rename it so the parameter says what it really means, consistently across all unit types.

Right now Mass.From(double value, MassUnit targetUnit) dispatches on that unit to FromGrams or FromKilograms. It throws UnitConversionException with BaseUnit and the unit's name when the unit matches neither. So the unit is plainly the unit the value is expressed in. The name targetUnit clashes with ConvertTo(targetUnit), which really does take a destination unit, and the two read as if they meant the same thing. I'm renaming the From parameter to sourceUnit and leaving the logic and the exception arguments exactly as they are.

I'll make the same rename in Torque, Alpha, PerTex, TwistPerLength, Tex and Length, so the API reads uniformly. In Length, the classer's staple constants are also misnamed. They are labelled inchesPerYard and inchesPerMeter, but they mean 32 thirty-seconds per inch and 0.0254 meters per inch. I'll rename them without touching the arithmetic.

The one behavioural risk is callers that pass the argument by name, targetUnit:, which will stop compiling. Those need a search. Existing conversion tests should pass unchanged.